ProcessListItem is hard to read and maintain. Its public members carry interop marshaling attributes on plain bool parameters, getters and setters, even though the class is only used from managed WinForms code. Several accessors copy a field into a throwaway local before returning it. Progress guards against `this` being null, which can never happen. The Dispose overload takes a parameter named `c`. The class should read like ordinary, idiomatic C# while behaving exactly as it does now. This fits a wider cleanup of the custom controls library.

ProcessListItem decorates its constructor's `failed` argument with MarshalAs(UnmanagedType.U1). It does the same to the getters and setters of Running, Failed and Highlighted, and to the Dispose(bool) parameter. Nothing in this class is called across an interop boundary, so these attributes do nothing in practice. They are also the only reason the file imports System.Runtime.InteropServices. I'll drop both the attributes and the using. It's worth a quick search of the project to confirm no P/Invoke or COM code passes these members to native code, but I don't expect any.

Text and ToString copy `_Text` into a local `c` and return it, so they can simply return the field. Progress does `(this == null) ? 0 : this._Progress` in its getter, and its setter checks `this != null`. Inside an instance member `this` is never null from C#, so the getter becomes a plain return of `_Progress`. The setter keeps only the `_Progress != value` check before assigning and calling `owner.UpdateItem(this)`.

I'm keeping these members as properties and not switching them to auto-properties. Each setter has side effects on `owner`, such as invalidation or UpdateItem, and those must stay. Dispose(bool c) becomes Dispose(bool disposing), which is the conventional name. It stays protected virtual, so subclasses still override it unchanged. The collection classes get the same treatment: vague locals like `x`, `xx` and `tmp` become descriptive names. The OnValidate checks there use typeof rather than creating a throwaway instance.

Behavior must not change. A test should confirm that setting Progress to its current value does not call UpdateItem, and that setting a different value does. It should also confirm that the Failed, Running and Highlighted setters still invalidate the owner, and that Dispose() still reaches DisposeManaged.